The main menu script picks its per-screen behaviour by comparing screen indices with bare numbers: 0, 1, 2, 3, 4, 6 and 8. These appear in the fade transition coroutine, in the start-up logic that enables the load button, and in the back-button handling. A reader cannot tell which screen each number means without cross-checking the scene. Renumbering or adding screens is also risky. The comparisons should refer to screens by name through the project's existing screen enumeration. Menu behaviour, timings and focus rules must stay exactly as they are today.

The transition coroutine branches on the integer indices _exit and _enter in several places. Index 2 triggers the credit-text alpha handling on both the fade-out and fade-in sides. Index 0 adds a 1.5 second wait and index 6 adds a 1.0 second wait, unless skippingTransition is set. Entering index 3 shows a confirmation whose text is "ValSave" when leaving index 1 and "ValExit" otherwise. Entering index 8 rewrites the key-binding labels in ChangeableKeys. Entering index 4 focuses the second button instead of the first. Outside the coroutine, the start-up code enables the second button of screenModes[0] when the autosave or any numbered save slot exists, and it gives the gamepad focus to that screen's first button. The back handler refuses to act when stateActive is 0.

None of this is wrong, but every rule depends on the reader knowing the screen order. The project already has a ScreenModesManager enumeration, so I can name each index: START, OPTIONS, CREDITS, EXIT, SELECTION, LOAD and BUTTONS. Before relying on it, I need to confirm that those members hold exactly the values 0, 1, 2, 3, 4, 6 and 8. I also need to confirm that the screenModes array is filled in the same order. If either is off, a straight substitution would quietly move a behaviour to the wrong screen.

I am keeping _exit, _enter and stateActive as ints and casting the enum at each comparison, rather than retyping those fields or the coroutine parameters. Retyping would spread into every caller. That probably includes button onClick hooks wired in the inspector, which pass plain integers, and screenModes is indexed by int anyway. The casts are a little noisy, but they keep the change local to this file and leave the call sites untouched. For the same reason I am not adding a local helper or a lookup table. The meaning should sit right where each check is made.

Some comparisons need care. The START/LOAD wait is an if/else-if chain, so when one side is START and the other is LOAD, only the 1.5 second wait applies; the rewrite must keep that order. The EXIT confirmation depends on both _enter and _exit, and only OPTIONS selects "ValSave". The CREDITS and BUTTONS branches are mutually exclusive in the fade-in path, and that stays that way. In the back handler, the START check sits among other guards (transitioning, validate, the input-waiting ray catcher, and selectSizeX), and I am only changing how that one guard is written. The second START substitution inside the save-slot loop must index the same screen as the autosave check before it.

The nearby comments still say "screen 0", "screen 6", "screen 8" and "screen 4". They stay accurate as long as the enum values match, though they could be reworded to use the names later. No other file needs to change, since the enum already exists and the public surface of this script does not change.

This should change no behaviour, so tests should pin down equivalence. They should check that entering and leaving credits leaves the credit texts transparent. They should check the 1.5 second and 1.0 second extra waits around the start and load screens, and that a skip press still cuts them out. Coming from options should give "ValSave" and coming from elsewhere "ValExit". The key-binding labels should be refreshed on the buttons screen, and the selection screen should focus its second button. The start screen's load button should enable when a save exists, and back should do nothing on the start screen. A small assertion on the enum's numeric values would also catch a future reorder.